Buying tickets while below the maximum lets the player collect the tickets regenerated meanwhile a second time on the next recount. The saved Facebook id is always blank, and a failed user-data update never reports its error. All three should behave correctly.

When a ticket purchase completes, the callback stores the new coin total and `ticketData.ticket` but leaves `mHeartRegenAt` at its old value. The ticket count already includes the tickets regenerated so far, so a later `RecountingTicket` measures from the stale regen time and grants them again. The fix is to also copy `ticketData.regenAt` into `mHeartRegenAt`, so the count and its time base always move together. Recomputing the regen time separately would risk drifting from what `ticketData` already worked out.

Two smaller faults sit nearby. The `LocalFacebookId` setter writes `string.Empty` instead of `value`, so the id is never stored. `SendUpdateUserData` is called without the error callback the method receives, so failures are probably swallowed. A test should buy tickets below the maximum with a regen time several intervals old, then check that recounting right afterwards leaves the ticket count unchanged.